The shared post-calibration fixture stores a deviation of 0.25, which equals the difference between its sensitivity (-26.25) and the pre-cal sensitivity (-26.5). Tests therefore cannot tell whether the translator reads the stored deviation or derives it. The fixture needs a value that tells the two apart.

PreCal carries sensitivity -26.5f and PostCal carries -26.25f with deviation 0.25f. The stored deviation is exactly the sensitivity shift. A translator that ignores the v2 deviation field and just subtracts sensitivities would still produce 0.25. Any assertion on the translated post-cal deviation would pass in that case, so the field's read path goes untested. The new layout tests put PostCal into the version 7 layout and build v1 cal blocks with the same dates and sensitivities for versions 4 to 6, so this gap shows up there.

I'll change only the deviation to 0.3f and keep the date, cal_level and sensitivity as they are, so every other expectation built on the fixture still holds. Any test that hard-codes 0.25 for the deviation probably needs updating, and that still needs a look. Comparisons should use the same float literal or a tolerance, since 0.3 is not exact in binary. The test should pin down that the translated post-cal deviation is 0.3 and not the sensitivity difference.